Attaching or detaching a handler on the `EndInvoke` hook fails for several `OriginalMethodDelegate` types under `HookEvents.Terraria.Projectile`. The affected ones are `AI_156_GetIdlePositionEventArgs` and `AI_GetMyGroupIndexAndFillBlackListEventArgs`. These delegates carry by-reference parameters, and their `EndInvoke` hook cannot find the method it targets. So `+=` and `-=` on `EndInvoke` do not work for them. Users should be able to subscribe to and unsubscribe from `EndInvoke` on these delegates just as they can with `BeginInvoke`. Subscribing and unsubscribing must hit the same method, so that a removed handler really goes away.

Right now the `EndInvoke` event for these two delegate types resolves its target with `GetMethod("EndInvoke", ..., new Type[] { typeof(IAsyncResult) }, null)`. That lookup assumes `EndInvoke` takes only the async result. The result goes straight to `HookEndpointManager.Add` or `HookEndpointManager.Remove`.

That assumption is wrong for a delegate with ref or out parameters. The runtime's `EndInvoke` repeats every by-ref parameter of `Invoke`, in order, ahead of the `IAsyncResult`, so the copied-back values can be read. `AI_156_GetIdlePosition` probably has a by-ref `Vector2` and a by-ref `float`. `AI_GetMyGroupIndexAndFillBlackList` probably has two by-ref `int`s. I still need to check their `Invoke` signatures to confirm this. `GetMethod` with an explicit type array matches exactly, so it returns null here. Handing that null to `HookEndpointManager` probably throws or at least never attaches anything. I'd like a closer look at what `HookEndpointManager` does with a null method, but the lookup is wrong either way.

The fix is to give the lookup the full `EndInvoke` signature. That means each by-ref parameter as `typeof(T).MakeByRefType()`, in declaration order, followed by `typeof(IAsyncResult)`. For `AI_156_GetIdlePosition` that is `Vector2&`, `float&`, `IAsyncResult`. For `AI_GetMyGroupIndexAndFillBlackList` it is `int&`, `int&`, `IAsyncResult`. Non-ref parameters such as the projectile or entity arguments do not appear in `EndInvoke`, so they stay out.

I could drop the type array and look the method up by name alone. Since a delegate has only one `EndInvoke`, that would work. But it breaks the pattern every other hook in these classes uses, where `BeginInvoke` is already resolved with its exact types. The exact array also catches a signature drift loudly instead of silently matching something else. So I'll spell out the types.

There are some edge cases. Out parameters are by-ref at the reflection level, so they take `MakeByRefType()` just like ref ones. Order matters, because a swapped `Vector2&`/`float&` would again return null. The add and remove accessors must use identical arrays, or `-=` would resolve a different method, or null, and leave the handler attached. I'll update both in the same edit.

The same flaw likely exists in every `EndInvoke` hook whose delegate has by-ref parameters. Examples are `FindChlorophyteSporeCloudSpawn`, which needs one `Vector2&`, `RandomizeInsanityShadowFor`, which needs two `Vector2&` and two `float&`, and `AI_016_CanAcornPlant`, which needs a `Point&`. Those need the same correction.

The `orig_EndInvoke`/`hook_EndInvoke` delegate types and the `inheritdoc` crefs that still describe `EndInvoke` as taking only `IAsyncResult` also need a look. They should carry the ref parameters so a hook's signature matches the method it detours.

A test should reflect over each affected `OriginalMethodDelegate` and assert that the lookup used by the event returns a non-null method. It should also check that this method's parameter types equal the by-ref `Invoke` parameters plus `IAsyncResult`. Ideally it then subscribes a handler to `EndInvoke` and unsubscribes it again without error.